The date-range properties in several entity view models (FromDate and ToDate on CrewWorkHistoryResquestViewModel, and similar date members on sibling view models) are written inline in the same class body as every other forwarded property. That makes the date handling hard to find, review and change consistently across the view models. The date members should be kept apart from the rest of each wrapper, while every view model keeps exposing the same property names, types and behaviour to bindings and callers.

Today CrewWorkHistoryResquestViewModel declares FromDate and ToDate directly among its other forwarding properties such as VesId and RnkId. Both are non-nullable DateTime. With no Entity, the getter returns default(DateTime), and the setter does nothing and raises no notification. With an Entity, the setter writes and calls AddConditionalIsDirty only when object.Equals reports a difference, then raises PropertyChanged on every set. The sibling view models follow the same pattern, some with DateTime? instead.

I want the date members kept apart from the rest of each wrapper without changing the public surface. So I make each class partial and take the date properties out of its main body, with the plan that they live in a separate part of the same class. A base class or a shared helper would change the type hierarchy or the binding paths. Partial classes keep the same type, the same property names and the same BaseEntityWrapper base, so XAML bindings and callers keep working.

The main risk is that the date behaviour drifts while it moves. FromDate and ToDate must stay DateTime here, not DateTime?. They must still read DateTime.MinValue with no entity, still treat values with equal ticks but a different Kind as unchanged, and still raise the notification under the right property name. Nothing checks ToDate against FromDate, and the move should not add such a check quietly. Each affected view model needs the same care, and the project has to compile with every partial part present. A test should set FromDate and ToDate with and without an entity. It should check the entity value, the dirty flag and the PropertyChanged name.